In flow mode, the "Mass in air" selection made in the CalcFor options is ignored when the C262 sub-calculation runs. The result is never produced even when the user asks for it. It should be carried through like Standard, Normal and Energy, so flow-mode output matches what the user selected.

In the flow-mode setup, I copy the user's CalcFor choices into c262's "Calculate" option group one by one. Standard, Normal and Energy are copied, but "Mass in air" is not. Whatever c262's "Calculate"/"Mass in air" option holds stays at its own value, probably the default. Either way, it does not follow the user's choice, so a request for mass in air in flow mode is silently dropped. The comment says mass is always the starting quantity here, because C272 produces mass, and that does not change.

The fix matches the existing pattern: one more assignment from GetOptionGroup("CalcFor").GetOption("Mass in air") to the same-named option on c262. I still need to check that both option groups really define an option with exactly that name, spaces included, or the lookup will probably fail at run time. A test should run flow mode with "Mass in air" on and check that c262 produces it. It should also check the case with it off, to confirm the value is not forced.